In `GetReportData`, the two lists that build the returned report tuple have swapped names. The one called `reportParameters` holds the data sets, and `reportData` holds scalar values such as the company name and user. A comment exists only to warn readers about this, and anyone adding a new report case is likely to put values in the wrong list. The local names should say what each list holds. The method's behaviour must not change: callers should get the same file path, data sets and parameters, in the same positions of the tuple.

Right now `GetReportData` builds two lists of name/object tuples. For each known document type it puts "CompanyName" and "User" into `reportData` and the stock collection, under "DataSet1", into `reportParameters`. At the end it returns a tuple of the file path, `reportParameters` and `reportData`, in that order. So the second item of the tuple holds data sets and the third holds parameters. That is the reverse of what the variable names say. The comment in the FinishedGoodInventory case exists only to explain this inversion.

The problem is naming, not behaviour. The four cases are near copies of each other, so each new report type means copying a case. A maintainer who trusts the names would put the parameter values into `reportParameters`. The viewer would then try to bind a string as a data set and drop the real collection. The warning comment covers only the first case, so it is easy to miss when reading or copying the others.

I see two ways to fix it. I could swap the order inside the returned tuple so the existing names become correct. That would change the contract that every caller depends on: they probably read Item2 as data sets and Item3 as parameters. I would have to find and edit each of them, which is a behavioural change dressed up as a cleanup. The other way is to rename the locals to match what they hold, `datasets` and `parameters`, and keep the tuple order exactly as it is. That touches only this method and leaves callers alone, so I am taking that route. I will declare `datasets` first to match its position in the returned tuple.

With the names fixed, the long comment can shrink to a single note that the tuple carries data sets second and parameters third. The other comments stay as they are. One notes that the Currency cases share collections with the plain ones. Another notes that a null return means the type is not handled. The third notes that `First()` throws when there is no company profile. I am not changing how the company, the user, the file paths or the `invalidOperation` flag work. The `First()` call still runs before the switch, so even an unknown document type still throws without a profile. That is outside the scope of a rename.

Edge cases are few because the logic does not move. The default branch still returns null, and every known case still adds exactly two parameters and one data set. I need to make sure each of the four cases is renamed consistently. A mixed-up line in one Currency case would quietly put a value in the wrong list and still compile, because both lists share a type. I also need to check the final constructor call passes `datasets` then `parameters`, so the positions match the old `reportParameters`, `reportData` order.

A test should fix the contract rather than the local names. For each of the four document types, it should assert three things about the returned tuple. Item1 is the expected .rdlc path. Item2 holds exactly one entry, named "DataSet1", whose value is the stock collection from the matching service. Item3 holds "CompanyName" with the profile's name and "User" with the current user. A separate test should check that an unrecognised document type returns null when a company profile exists. Running these before and after the rename should give the same results.